When a download ends without finishing, for example after an error or a cancel, the control still reports "Completed: 100%" with zero estimated time, which misleads the user. The 100% text should appear only on a real finish. Disposing the control should also release its web client and tooltip.

In the download-completed handler, the branch that turns progressBar green and sets lblQuality to "Finished!" probably runs only on a successful finish. The line that writes "Estimated Time: 00:00:00 - Completed: 100%" to lblTimeAndPercentage sits after that branch, so it runs on every completion, including the ones where the download did not finish. I am moving that text into the success branch so the label matches the green bar and "Finished!". duration.Reset() stays outside, because the timer should reset however the download ends. The other paths leave whatever text they last set, and I still need to check that it makes sense.

Dispose currently frees only components. webClient and tooltip are probably created in code rather than by the designer, so they are never released. I am disposing both when disposing is true, in a separate block, because the existing check also needs components to be non-null and I do not want their cleanup to depend on it. I need to confirm that neither field can be null when Dispose runs. A test should check that a cancelled or failed download never shows 100%, and that disposing the control disposes both objects.